The estimated total experiment time is too large when an experiment has more than one scan. The scan count and the wait between scans are counted twice. Users plan around this estimate, so it should count each scan's plate read once, add the inter-scan wait once per gap between scans, and add no wait after the last scan.

OnePlateSeconds is meant to be the time of one plate read. Today it takes the per-well cost, which is measurement time plus a fixed 10 s per well, times the number of wells. It then multiplies that by _numScans and adds ScansWaitSeconds for every scan. The total-time code later builds num7 from OnePlateSeconds, multiplies it by numScans again, and adds (numScans - 1) times ScansWaitSeconds. So the scan count is applied twice and the wait is counted both numScans × numScans and numScans - 1 times. The old comment even says the total "includes both". The fix is to make OnePlateSeconds cover a single plate read of one scan and let callers apply scans and waits. The alternative is to strip the scaling at the total-time call site, but that would keep a misleading "one plate" value.

Every other caller of OnePlateSeconds probably assumed it was the full multi-scan figure, so each one needs a look to see whether it now has to multiply by scans itself. A test should fix the total for one scan, where no wait applies, and for several scans, where exactly numScans - 1 waits are added.